The SOAP data classes for the IfthenPay MB Way service do not build reliably. Every property setter raises its change notification with a name taken from the shared string decoder in App.Records. From inside this namespace, that reference does not reliably reach the root App.Records.StringDecoder. It should always resolve to that type, whatever names sit in the surrounding namespaces. The project has to compile so the rest of the work can be built and tested, including the program configuration tests that start the SQLite setup from an INI file.

Each data class here has properties such as idPedido, valor, codigoMoeda, estado, dataHora, msgDescricao, dataHoraPedidoRegistado, dataHoraPedidoAtualizado and estadoPedidos. Each setter stores the value in its backing field and then calls RaisePropertyChanged. The name it passes comes from App.Records.StringDecoder.GetString with a numeric id. Some ids repeat across classes: 32410, 32461, 32474 and 32491 each appear in more than one class, so those property names are shared. The decoder itself is a small internal static class in the App.Records namespace. GetString returns the id formatted with the invariant culture.

The call sites are written as App.Records.StringDecoder, and they sit inside JaldaZo.FenviNex.Sage.IfthenPayMBWSoap. C# resolves a leading name like App by checking each enclosing namespace first, from the innermost outward. It reaches the global namespace only at the end. If any of JaldaZo, JaldaZo.FenviNex, JaldaZo.FenviNex.Sage or the SOAP namespace has a member called App, lookup stops there. Then Records either is not found or binds to the wrong thing. That is probably why this file will not build next to the root-level App.Records namespace. I still need to confirm which enclosing name causes the clash, but the fix does not depend on knowing it.

I will prefix each reference with global::, which anchors lookup at the root namespace. It is a small, local edit and keeps every call the same. I considered two alternatives. A using alias at the top of the file would also work, but it adds a name that can collide in the same way. Moving the decoder into a namespace under JaldaZo would tie a shared helper to this one client and probably break other callers that use App.Records. With global::, the code does not depend on what gets added to the enclosing namespaces later.

No behaviour changes in the setters. Each still assigns its field first and then raises the notification with the same id as before. Since GetString returns the id text, listeners will see the numeric string as the property name. Anything binding on the readable property name needs a check, but this change leaves that as it is. The ids stay exactly as they are, including the shared ones; I will not alter or interpret them.

Other generated service files under the JaldaZo namespaces probably use the same unqualified App.Records pattern and would fail the same way. I need to search for them and apply the same qualifier. The decoder class itself needs no change. It is internal, so every caller must be in the same assembly; I should check that for any project that references these SOAP types.

The main test is that the solution compiles. After that, a useful unit test sets a property on one of these classes, such as estado, and checks two things: the backing value is returned by the getter, and PropertyChanged fires once with the decoder's output for that id. The new ProgramConfigTests cover something different but depend on this build. They write DatabaseType, PathToDatabase, X-API-KEYS and SelfHostAPI to the INI and run Program.Config. They then expect a SQLite SmartApp that has a valid configuration but an invalid licence, is not initialised, carries both keys, and does not display errors. They also expect the UX_SD_Logs, ConfGeneric and UX_SD_Projects tables to exist in the file.